The API objects copy some fields from the wrong source fields. A door's REX0 I/O board id shows the REX1 input id, and a cabinet's back ACR and back floor ids repeat the front ones. Clients therefore see wrong wiring and door assignments. Each API field should carry its matching entity value, and a test should keep these mappings from drifting again.

In the Door constructor, Rex0IoBoardId is assigned from doorAcr.REX1_Input_ID instead of REX0_SIO_ID. In the Cabinet constructor, BackAcrId and BackFloorId are assigned from FrontAcrId and FrontFloorId. These are copy-paste slips. The fix is to point each assignment at its own source field. There is nothing to redesign.

I want a test that would fail on exactly these slips, so I'm extending the existing test for building API objects from entities, currently named for channels only, and renaming it so it covers doors and cabinets too. For the door, I give REX0_SIO_ID, REX1_SIO_ID, REX0_Input_ID and REX1_Input_ID four distinct values and check that each lands in its own property. A swap then can't pass by accident. For the cabinet, I do the same with distinct front and back ACR and floor ids. A comment in the test says the cabinet's door ids are set where it reads them from its rack's floors, so I set those properties by reflection by name. That lets the test create the entity directly instead of going through that path. I still need to check that the entity's required fields, like Reader_Cfg_ID and StrikeMode_ID on the reader, are enough for the constructors not to throw. The cabinet's default modes are left null, so the HasValue guards skip them.